Finding nodes by an id pattern and running the scale-in-out pulse can only be done as static helper calls, and the lookup hands back a lazy sequence. New widget and map code wants to call these fluently on a node or widget, and to find descendants by any condition, not just by a regex on the id, getting back a concrete list.

Right now FindEx takes a root and a regex pattern. It returns a lazy Where over root.Descendants, keeping nodes whose Id is non-null and matches. ScaleInOut is a plain static coroutine on a Widget. Neither can be used with extension syntax, and the lazy result is re-evaluated on every enumeration. If a caller adds, removes or reparents nodes while looping over it, that gets awkward.

I'll make both of them extension methods by adding `this`. I'll also add a predicate overload that materialises Descendants.Where(predicate) into a List. The regex overload then just calls it, keeping the null-Id guard. Returning List instead of IEnumerable changes the return type, so any caller that stored the result as IEnumerable<Node> still compiles. Still, the call sites need a look in case something relied on lazy evaluation. The declaring class must be static and non-nested for extensions to work; that's worth checking. A test should pin down that nodes with a null Id are skipped, that the root itself is excluded, and that the list is a snapshot.